The assembler handles vector loads and stores such as lqv, sqv and ssv, but the packed and unsigned forms like lpv and suv are missing or unreliable. They should assemble to correct COP2 words, and a test should prove it, so real RSP code builds.

The existing COP2 test covers vadd, mfc2/mtc2, ssv and lqv/sqv, using both a literal offset and a named constant such as @OFF. The packed and unsigned vector load and store opcodes probably need the same handling. They share the LWC2/SWC2 major opcodes and the rd-field sub-opcode layout, and their offset is scaled by 8, unlike the quad forms, which scale by 16. Working the expected words by hand, lpv v31[6], #8(r7) should give C8FF3301: base 7, vt 31, sub-opcode 6, element 6, scaled offset 1. And suv v14, @OFFP(t6) with OFFP at 0x10 should give E9CE3802: base 14, vt 14, sub-opcode 7, element 0, offset 2.

I am adding these to the existing mixed test rather than writing a separate one. That way the surrounding words also confirm nothing shifts. The cases cover a nonzero element, the highest vector register, a numeric register name like r7, a decimal offset, and an offset taken from a named constant. The assert needs the two new words placed after the sqv word and before the branch.